The mailbox manager's static property fields, such as `Calendar`, refer to property-family types that the project does not define. The assembly therefore does not build, and the new mail and calendar test suites cannot run. These types need to exist so it compiles.

The static holder in the mailbox manager creates fields like `Calendar = new CalendarProperties()`. The domain manager's holder does the same, for example with `Calendaring`. As far as I can tell, nothing in the project declares those classes, so compilation stops there. The fields only act as handles for property families, so each type can be an empty `[Serializable]` class. No behaviour is needed.

Calendar, quota, anti-virus, anti-spam, filtering, statistics and defaults are used by both mailboxes and domains. I'll declare those once in the shared `Talsalor.FenbeTro` namespace. If I defined them separately under `MailboxManager` and `DomainManager`, any file importing both namespaces would hit ambiguous names. The mailbox-only families (directory, wireless, external POP, personality, auto-reply, permissions, `Personalization`) stay in `MailboxManager`. The domain-only families and `MailServerProperties` go beside their own managers. I still need to check the other holders for any type I've missed. The real check is that the whole project, including the `MailTests` and `CalendarTests` suites, builds and runs.